The sale screen in the PDV no longer lines up with the APIs it calls. Scale configuration now stores the ACBr scale model instead of our own enum. The number-format helper and the product-image helper have changed their signatures. The screen needs to build again and behave as before. The B shortcut should read the scale only when a scale model is configured. The product picture should show the reduced image, and the quantity label should keep its formatting.

Today the form checks `AppConfig.Balanca.Modelo` against `BalancaModeloEnum.None` before handling the B key. The configuration form now fills its scale list from `ModeloBal` names, so the setting is probably typed as `ACBrFramework.BAL.ModeloBal`. The "no scale" value is then `balNenhum`, and the comparison has to use it or it won't compile. `FormaterUtils.FormatDoubleOrLong` is called with the named argument `decimals: -1`. I'll rename it to `maxDecimals` and keep -1, so quantities still print with as many decimals as they need.

Named arguments also break `GetProdutoImagem(produto.Id, isOriginal: false)` and `EfetuarLancamento(args, isFromPdv: true, …)`. Rather than chase each new parameter name, I'll pass them by position. For `EfetuarLancamento` the value stays true. For the image, the old call asked for the non-original picture. I believe the second parameter now means the opposite, something like a thumbnail flag, so I pass true. I still need to check that signature: if the meaning didn't flip, this would load the full-size original.

A test should cover a few cases. The B key does nothing when the model is `balNenhum`. Quantity shows without trailing decimals. The product image loads the small version. Other callers of these helpers probably need the same updates.